The rainfall-runoff validation checks lack test coverage, and two gaps make them hard to test or trust. The climate adjustment type cannot represent the FAA adjustment, so the FAA warning cannot be raised. The missing global storm event is also reported under a message key that does not match the one the rest of the code expects. I want FAA to be a selectable adjustment that produces a warning tied to no element. A missing storm event should be a non-fatal error under the matching key. M5-60 values outside the expected range should be flagged. All of this should be covered by tests so regressions show up.

ValidateGlobalStormEvent already raises a NotificationLevel.Error with element id -1 when the GUID is empty. It uses the key GlobalStormEventCanNotBeEmpty, and I want that to be STMGlobalStormEventNotSet. Keeping the level at Error rather than FatalError matters because a calculation run should continue. ClimateAdjustmentType only has None and CalculationDefined, so there is no way to hand an FAA setting to ValidateClimateAdjustmentMethod. I am adding an FAA value numbered at 101000, well away from the existing ones, so it cannot collide with any later sequential additions. Whether ValidateClimateAdjustmentMethod already compares against such a value, and which key it raises, still needs a look.

I am not adding a separate test class. The test goes next to the existing ascending-order test and follows its pattern: a RainfallRunoffValidation built with an ArrayList of notifications, then assertions on the order in which notifications arrive. I am not sure what the constructor's first argument means, so I pass the value the fixture needs and leave it at that. The test file now needs System for Guid and the StormSewer domain namespace for the enum.

The test should first show that clean inputs raise nothing: no adjustment, a real storm event GUID, and an M5-60 of 20 mm. Then it should pin down four things. FAA gives exactly one Warning with key IDFSClimateAdjustmentMethodSetToFAA and ElementId -1. An empty GUID gives an Error under STMGlobalStormEventNotSet. An M5-60 of 30 warns. An M5-60 of 0 is an error reported against the storm event group id passed in, 9 here. The 8..24 mm boundaries themselves stay untested, so whether the ends are inclusive is not fixed by this test.